When a wireless rule translates a line like "no ip route ... Serial1//3 ..." and cannot find an interface number, it returns an empty result with null source and destination pieces. It should behave like the other rules: report no change and pass the original line through unchanged.

In this wireless rule, the early exit for an empty interfaceNumber returns a default-constructed TranslatorResult. The comment above that return says this leaves IsChange false and both pieces null, while the other rules copy cmd_Proto into both pieces. So whatever consumes the result gets nulls for a line that simply couldn't be translated. It probably drops the line or has to handle null specially. The fix is to return TranslatorResult(false, cmd_Proto, cmd_Proto), matching the convention the comment describes. I prefer that to a null check downstream, which would hide the inconsistency.

The condition tests interfaceNumber.Equals("") twice, which looks like a slip. I leave it as it is. ISISTranslate53 has a related gap: it never assigns SourcePiece, and it never sets IsChange on a match. That is handled alongside. A test should feed a line with no interface number and assert IsChange is false and both pieces equal the input.